While process data fields are being initialized, an entity facet collection from an earlier node of the loop can carry over into a later node that never sets one. That later data field is then merged into the wrong record. It can also fail outright when no collection exists. Each node's data field should only be attached to a collection resolved for that same node.

In UpdateProcessDataFieldsOnProcessInitialization, each node in the loop reads values such as TRANSFERTYPE and OVERWRITEBINDERFILES. `_overwritebinderfiles` is cleared to null for each node after TRANSFERTYPE is read, but `efMainType` is not. Later, the code checks whether `lst_efctypeDataFields` already contains `efMainType`. If not, it calls `AddDataField(parameterMap)` and adds it to the list. Otherwise it finds the index and merges into the existing entry. If a node never assigns `efMainType`, the value left from the previous node is reused, so the parameter map goes onto the wrong collection. On the first node it is probably null, and `AddDataField` throws.

I will reset `efMainType` to null next to `_overwritebinderfiles`, and guard both the add branch and the merge branch with a null check. A node with no resolved type then adds nothing. I prefer this over pulling a type from elsewhere, because guessing a target record is worse than skipping. I still need to check whether skipping silently is acceptable, or whether it should be logged. A test should cover two nodes where only the first resolves a type, and assert that the second's parameters do not end up in the first's collection.